After the invoicing dialog for contracts closes, the list refreshes in the background. If that refresh fails, the error is silently lost and the user sees a stale or empty list with no explanation. Failures should be reported to the user with a clear error message.

Right now the handler opens FormUgovoriFakturisanje modally, then calls OsvjeziAsync with the selected item's id and discards the task with `_ =`. Because nobody observes that task, any exception thrown while reloading the contracts simply disappears. I could make the handler async void and await it inside a try/catch. But the handler is synchronous today, and the fire-and-forget style looks deliberate. So I attach a continuation that runs only when the task faults, and it shows MsgBox.Greska with the base exception and a message about an error while working with contracts.

The continuation has to run on the UI thread, because it shows a message box tied to the form. That is why I use TaskScheduler.FromCurrentSynchronizationContext. The handler is probably invoked on the WinForms UI thread, so a context is present. I pass CancellationToken.None and OnlyOnFaulted, so successful or cancelled refreshes show nothing. GetBaseException unwraps the AggregateException so the user sees the real cause. A test should force OsvjeziAsync to throw and check that exactly one error dialog appears, and that a successful refresh shows none.